The scene setup code registers every battle dialog prefab in a single call, except the lose dialog. That one goes through a temporary local variable that is never used again. I want it to follow the same one-line pattern as its neighbours so the registration block stays uniform and easy to scan.

In the prefab registration section, each dialog such as BOSSDialog, finalLoseDialog and loseConfirmDialog is built with Dialog(templates, name, script, bindings) and passed straight into Set(prefabs, name, ...). The loseDialog entry is the odd one. It stores the result in a local Component named lose and then passes that to Set. Within the lines I can see, lose is not referenced again. A leftover local suggests some later code depends on it, which misleads readers, so I want to inline the call. Before I do, I still need to check the rest of the method for any later use of lose, because removing the declaration would break the build if one exists.

The behaviour stays the same. Dialog is still called once with the same template name "loseDialog", the script "UIBattleLoseDialog" and the same button binding string (couponButton, rmbButton, GiveUpButton). The calls also happen in the same order, so Set receives an identical value. No test needs to change. Any existing check that loseDialog is registered with its three button handlers should still pass.